Per-endpoint pool settings (minimum pool size, maximum pool size, timeout) are ignored today. Every TCP endpoint's connection pool uses the global defaults. Endpoints that configure their own sizes and lease timeout should get them, and the defaults should apply only where an endpoint leaves a value unset.

Right now the client builds each endpoint's Pool.ConnectionPool from options.DefaultMinPoolSize, DefaultMaxPoolSize and DefaultTimeoutMs. The MinPoolSize, MaxPoolSize and TimeoutMs set on an endpoint never reach the pool. So an endpoint tuned for more connections or a longer lease wait behaves like the defaults. I'll pick each value from the endpoint when it is greater than 0 and fall back to the default otherwise. Zero is the unset value, and a negative number makes no sense for these fields, so treating both as "use the default" is simpler than changing the fields to nullable and touching every configuration site.

The test should show that the endpoint's values win. I'll set DefaultTimeoutMs to 1 so that the defaults alone would make concurrent leases fail. I'll give the endpoint a pool of 2 to 5 connections and a 5000 ms timeout, then run 20 concurrent SetAsync calls with 64 KiB payloads. If the override is lost, most of those calls should time out.